Sharing a product library by SMS or e-mail rejects some valid recipients. A phone number in the 166 range is refused, and so is an e-mail address whose domain contains a hyphen, such as a mail-box subdomain. Both should be accepted and receive the share message like any other recipient.

The recipient check in ShareControl is too narrow. Each carrier pattern in the phone validation limits the second digit to a small set. Liantong's allows [34578], so 166 fails even though the comment above it lists 166 as a Liantong prefix. Dianxin and yidong allow only [3578] and [34578]. In IsEmail, the domain labels are written as (\w+\.)+, which does not let a hyphen through. I plan to widen the second-digit class in all three patterns to cover 6 and 9 and admit [\w-] in domain labels. I would rather do that than write a special case for 166, because newer prefixes start with those digits too. The anchoring and the third-digit classes stay as they are.

The test should reuse the existing share flow in the product test. It reopens the share panel, picks the SMS or Email channel, types 16612345678 or amy@mail-box.example.com, and submits. It then checks that the outbox has a message to that target, and that no app errors appear.